The setters for the IO capabilities and security level options each carry their own hand-written loop to select the matching combo box entry. A sibling options control already has a shared way to do this. All of these controls should select entries the same way, without copied loops.

Right now the IoCapabilities and security level setters store the value. Then, if the combo exists, each one walks its items as CyComboItem<T> and sets SelectedItem wherever item.Item == value. The loop never stops early, so a repeated value would end up on the last match. Another options class already has a private generic helper that does the same job. It casts each item the same way, compares with Equals, stops at the first match, and leaves the selection alone when nothing matches. I want to move that helper up to the base class that holds DoOptionsChanged and make it protected, so this class can probably use it as a subclass. Then both setters shrink to a single call.

For these enum types, Equals and == should agree. The one real difference is first match versus last match, which only matters if a list holds duplicate entries. The cast requirement and the no-match behaviour stay the same. The old private copy has to go, and its callers should then use the inherited helper, which still needs a check. Tests should cover three things. Setting each property selects the matching entry. An unknown value keeps the current selection. A null combo just stores the field.